Two conveyor problems need fixing and pinning with tests. With the Cascon conveyor, after slot 7 is sent (as 0007), asking the device where it stands should give back that same slot, "0007" (SLIPS 58). With the Battista door, several batch files waiting in its folder (AUTOMAT.IDE_001, _002, _003) must be handed over as AUTOMAT.AP one at a time, in the order of their numbers (SLIPS 59). Operators rely on both: the slot tells them where garments are, and the batches must reach the door in sequence.

The Cascon test opens the connection on COM7, writes slot 7 with WriteCascon and checks that the fake device received "O10007". It never reads the position back. I want it to call DiscoverPositionConvoyerCascon on the same connection and check that the result's State is true and its Where is "0007". The last argument of WriteCascon is true today. Probably it closes or ends the exchange after the write, so I pass false to keep the port open for the read. Then I call ClosingConnectionConvoyerCascon myself, before the assertions, so a failing assert does not leave the port open. What that flag really does still needs a look before I rely on this. The parsing in DiscoverPositionConvoyerCascon also needs checking, so that it returns the four-digit slot the device sends and not some other field.

For the Battista side, the existing test already checks the content of AUTOMAT.IDE_002 in the test folder. I add a METAL subfolder holding three numbered batch files with different contents. Then I call Battista_MonitoringFile three times, with the same arguments as the existing call. After each call I read and delete AUTOMAT.AP, the way the door would take it.

The check is that the contents arrive as batch 1, 2, 3. If the monitor takes files in directory enumeration order, or takes more than one per pass, this test shows it. Each pass should move exactly one file, and it should do nothing while AUTOMAT.AP is still there. The test deletes AUTOMAT.AP between passes so each pass has a free slot. The folder is removed at the end.